Across the bird controllers, the temporary that holds the note or effect particle in Start goes by several names: endObj, g, go, and even gameObject, which shadows the inherited Component property. That makes the shared pattern hard to read and compare. The setup code should read the same in every bird, with behaviour unchanged.

In Cettia_diphone.Start, the code instantiates Particle/UmePrefab at 0.9 up and 0.8 along z, rotated 270° on x, and parents it to the bird. It then pulls out the ParticleSystem into saezuriParticle, clears the local and starts init. The local is called endObj, which suggests some "end" marker rather than the particle's host object. Cuculus_poliocephalus uses that same name. Other birds use g or go, and Ficedula_narcissina uses gameObject, which hides the inherited property.

I'm renaming the local to particleObj in every bird's Start, touching nothing else in Start. The prefab path, offset, rotation, parenting and the null assignment all stay exactly as they are. Pulling this into a shared BirdController helper would be tidier, but the prefab, position and target field differ per bird, and I want a pure rename with no risk. The other birds change the same way. Since no logic changes, no new test is needed beyond checking that each scene still spawns and plays its particle.